The player health bar stays blank or stale if it is created after the hero already exists. It only sets itself up when the pre-start-game event fires, which has already happened by then. It should bind to the current hero's health and stats whenever it appears, without double-counting updates.

At the moment the health bar's setup method, PreGameStart, runs only when GameDataTouchpoint.Instance raises OnPreStartGame. A bar that is instantiated mid-game, after that event has already fired, therefore never links to the hero's health or to PlayerStats.OnStatChanged. It shows nothing useful. The fix is for the startup code to also call PreGameStart directly when Hero.Instance is already non-null. I keep the event subscription for the normal case where the bar exists before the game starts.

Running setup from two paths opens a real edge case. If the hero exists and the event still fires afterwards, the method runs twice. Every handler would then be attached twice and HealthChanged would fire twice per change. So inside PreGameStart I unsubscribe HealthChanged from OnDamaged and OnHealed, and OnStatChanged from PlayerStats, before subscribing again. Removing a delegate that is not attached is harmless, so this makes the method idempotent. I prefer this to tracking a "bound" flag, because it also copes with _linkedHealth pointing at the same object again.

It still needs a check whether _linkedHealth can change to a different object between calls. If it can, the old one keeps its handlers. A test should create the bar after Hero.Instance is set and confirm it reflects current health. It should then fire OnPreStartGame and confirm a single damage event triggers exactly one update.